The federation scoreboard has only a negative test. It checks that, without the federation user mode and the scoreboard licence, the start installs the arena scoreboard, the scoreboard control is refused and no pages appear in wwwroot/SCB. Nothing checks that the scoreboard works when it is allowed. We want a test that starts the backend in federation mode with the scoreboard licence and runs a seeded short program. Presenting a warm-up group, and then a skater, must write pages into SCB that show those skaters and the segment title. Without it, a regression in the federation output would go unnoticed.

Today the test class holds one case. With no licence for the federation mode, invoking the scoreboard control fails with a "Forbidden" message and the SCB folder beside the program holds no files. The class summary describes only that refusal. I want the positive case as well. It should start its own backend with `BackendProcess.StartAsync` and a grant of `UserMode.Federation` plus `PermissionForFeature.Scoreboard`, seed the short program through the `RunSegmentTests` helpers, and select the segment and first skater on the run segment hub.

The scoreboard's output is a file, `scb.htm` under wwwroot/SCB, so I check the file rather than wait for a hub message. The write probably happens after the hub call returns, so I poll. A small local helper reads the page every 200 ms, up to 100 times, until it contains a given text, and returns whatever it last read. The assertions then give a useful failure instead of a timeout. I drive two steps. First, `PresentAllAthletesOfWarmupGroup` on the scoreboard control hub for warm-up group 1 of `RunSegmentTests.SegmentId`. I wait for "Dahl", then assert that both "Berg" and "Dahl" are on the page. Second, `ChangeSegmentState` with `PresentSkater` on the run segment hub. Here I wait for "MEN - SHORT PROGRAM" and assert that it and "Berg" appear.

Ordering between the two steps matters. After the warm-up page is written the file already exists and already names Berg, so waiting for a skater name after presenting would return at once. I key the second wait on the segment title instead. I expect that title on the presented page but probably not on the warm-up page. The names are compared without regard to case, because the page may upper-case them. The title is matched exactly as the page should print it.

The folder is shared. Both tests use `BackendProcess.AppDirectory`, and xunit gives no order guarantee within the class. If this test left pages behind, the refusal test would fail on them. So I delete the SCB folder in a `finally`, with a comment saying why. The class summary also needs a sentence: with the mode and the scoreboard licence, the control hub and the run of the segment write the pages. This needs new usings for `Backend.Tests.RunSegment`, the permissions namespace and `ServiceContracts.RunPerformance`.